When only one of the two complement products (consumação or couvert) is configured, processing a complement barcode crashes because the code reads the barcode of the unconfigured product. An unconfigured product should simply not match, and the row should still be handled normally.

Right now the code picks the product by comparing the scanned value v against Global.paramCouvertConsumacao.produtoConsumacao.CodBarra and then produtoCouvert.CodBarra. If produtoConsumacao is null, or produtoCouvert is null and v doesn't match the consumação barcode, because that parameter isn't configured, the property access throws a NullReferenceException. The surrounding comment already says that when neither product matches, nothing is saved but the row is still removed from the list. A missing product should behave like "no match," not abort the whole loop. I'm guarding each comparison with a null check on the product itself, so an unconfigured product just falls through to the next branch and finally to null, which the existing p != null check already handles.

I could also guard further up, but a per-branch guard keeps the configured product working when the other one is missing. I'm not guarding Global.paramCouvertConsumacao itself. Whether that can be null still needs a look. A test should cover each product null alone, both null, and check that the row is still removed.